Editing an existing grid row and clearing a text field to an empty string does not save the empty value: the stored column keeps its old content. Users need to be able to blank out a field such as Coordenacao_Nome on an existing row. Also, when a save fails, the page should not be left holding the half-applied item.

In the grid row save path, each field is first loaded from the existing Row. Then any value in Values is applied only when it is not "". That filter makes sense for a new row (Row is null), where an empty value should give way to the AliasVariables default. For an existing row, though, an empty string is a real edit, and today it is dropped, so the old value survives. I'll apply the supplied value whenever Row is not null, and keep the empty-string skip only for inserts. That way the alias fallback still works for new rows. I considered dropping the empty check altogether, but that would block the alias defaults on insert.

Separately, when the transactional block in the save routine fails, it returns false while DataProvider.Item still points at the edited item. I'll set it back to Stored before returning, so later reads see the previous state. The test should save a row with Coordenacao_Nome set to "" and check that the database column is now empty. It should also check that the earlier non-empty update still works.